The code generator compares type kinds against bare integers, such as kind 6 for byte elements. Nobody can tell what those numbers mean without looking them up, and a renumbering would silently break the checks. The comparisons should name the kind they mean.

In this code, M_gen_expr output for an item of a BYTE array (Insert, Remove, Find) gets wrapped in "(byte)(...)" when the type's F_Kind equals 6. The comment already says BYTE, but the test itself relies on the reader knowing that 6 means byte. The same pattern recurs wherever F_Kind is checked across the generator: 7 for structures, 3 for strings, 1 for ints. F_Operation and F_Work comparisons use bare numbers in the same way. I am replacing 6 here with C_Type.E_kind_type.BYTE so the check reads as intended. The other sites get the same treatment.

Behaviour must not change, so BYTE has to map to exactly the value 6 that was used before. F_Kind probably needs to become the enum type for the comparison to compile, and switch statements with case 0 and similar labels over F_Kind still need a look. The FixAInt {6,1,3,4} Contains check also compares against F_Kind and needs checking after the type change. A test should confirm that byte-array Insert, Remove and Find still emit the "(byte)(" cast.